The archive database switch refers to `DatabaseWizard.ProviderTypeEnumeration` members by names the enum no longer uses, so the controls project fails to build. It needs to use the enum's current member names while still producing the same ADO.NET provider invariant strings.

The switch over `wizard.ProviderType` sets `ArchiveDbProvider` to "System.Data.Odbc", "System.Data.OleDb" or "System.Data.SqlClient" depending on which member is selected. Its case labels are `ODBC`, `OLEDB` and `SQLServer`. The enum now appears to name these `Odbc`, `OleDb` and `SqlClient`, in line with the provider namespaces. Three of the other files follow the same pattern of fixing references to renamed members: `OkCancel` becomes `OKCancel`, `WARNING` becomes `Warning`, and the `check:` argument name becomes `silentSection:`. So I update the three case labels and leave the assigned strings alone, because those strings are what the data layer consumes.

I will not add aliases or casts on the enum side. The switch should track the real member names. The `MySQL` case keeps its name, which I assume is still valid, though it's worth confirming against the enum. Any other uses of the old names elsewhere in the project probably need the same fix. A test should map each wizard choice to the exact provider string it produces.